The parking-charges business layer no longer builds cleanly now that the parking-record business class is named TmpCdInOutInfoTemp, the same name as the model. The fee calculation in CalFeeNew.GetFee must keep accepting the model record so callers computing the amount due still compile.

CalFeeNew sits in the PMS.BLL.parkCharges namespace and declares GetFee with an unqualified TmpCdInOutInfoTemp parameter, expecting the model from PMS.Model.parkCharges through its using directive. The business class that was TmpCdInOutInforTemp is now spelled TmpCdInOutInfoTemp in that same namespace. C# resolves names in the enclosing namespace before using imports, so the parameter silently binds to the business class. Callers that pass the model record, such as the new amount-due helper on the record business class, then fail to compile, and model fields like inTm would not be available inside GetFee.

I'll fully qualify the parameter as PMS.Model.parkCharges.TmpCdInOutInfoTemp instead of adding an alias, which keeps the intent clear at the signature. I'll also drop the cardReaderManage, rate and userSetting usings, which probably serve no type this file needs and widen the chance of name clashes. Any other unqualified use of the name in the file needs a look. A build check and a GetFee call with a model record should pin this down.